The test command that walks from a starting room to its adjacent rooms shows only the starting room's id in its dialog. Every room found during the walk is thrown away. The dialog should list the starting room and the rooms reached from it, each once, so the walk can be checked.

The command puts the selected rooms' ids into listRooms and passes it to ForRoom by ref. It then builds the dialog text from the original rooms collection, so anything ForRoom found could never appear. The deeper problem is inside ForRoom. It builds a local list of neighbouring ids and recurses into that list, but never copies those ids back into the rooms list it was given, so the results go nowhere. Printing listRooms alone would not help.

My fix is for ForRoom to merge its local list into its parameter after the recursive call, skipping ids already there. Then each level passes its discoveries up, and the top-level listRooms ends up holding the full set. The dialog should iterate listRooms and append each id directly. The Contains check prevents duplicates where rooms share neighbours. I still need to check whether ForRoom excludes visited rooms before recursing, or cyclic adjacency could loop. A test should confirm that a room with neighbours lists every id exactly once.